The boat tests cover only part of what staff do with a boat record. Nothing checks that a new storage bed can be registered and then assigned to a boat, or that an engine can be added to a boat using a model from the chosen brand. The existing test that adds a holder to a boat also never marks that holder as responsible for the charges. I want these flows covered from the screens down to the database, so that breakage in bed storage, in boat-to-bed assignment or in engine brand/model filtering is caught.

The boat test class has a test that opens a boat's detail, adds a client through a dialog (name lookup, type combo) and accepts. It never touches the "responsible for charges" checkbox in that dialog. Saving a boat probably depends on some holder carrying that flag; the client tests describe a boat record accepting "its member holder as responsible for the charges". So I set `chbResponsableCargos` in the dialog before pressing accept. That keeps the test honest about what a real user has to enter, and it should not depend on whether the form defaults the box.

For the storage-bed flow I go through `CamasABM` the way a user would. I press `tsbNuevo` on `tstBarra` and fill `CamasDetalle`: code "C-77", m3 "12", side "A", row "1", column "7". Then I expect "Se ingreso el registro.". I delete any existing "C-77" bed first so reruns don't collide on the code. After that I read `IdCama` and `IdNave` back by code. Next I edit boat 9701, type "C-77" into the `bscCama` lookup and press its button, and expect "Se actualizo el registro.". The boat's `IdCama` must equal the new bed's id. I also assert `IdNave` is 1. The detail form has no field for it, so this pins whatever default the bed gets on insert; if that default is meant to be something else, this assertion is the place to notice.

For engines I edit boat 9702 and register a `MotoresDLG` handler before clicking `tsbAgregarMotor` on `tspMenuMotor`. In the dialog I pick the first brand, then count the items in `cmbModelosMotores` before choosing one. I expect exactly one model, which shows the model list is filtered by the selected brand rather than listing everything. Then I set engine type, fuel type, power "90", year "2019" and serial "MX-1" and accept. Finally I check the first row the database returns from `EmbarcacionesMotores` for that boat, expecting `IdModeloMotor` 1 and serial "MX-1". I clear that boat's engines up front so the row I read is the one this run created. The exact counts and ids depend on the seeded catalog data, so I still need to look at what the test database seeds for brands and models.

Both new tests need a member who holds a boat in storage and is responsible for it. The reservations tests have a private `SocioConEmbarcacion` helper that does exactly this. It calls `ClienteConAccion` and `EmbarcacionEnGuarderia`, then inserts an `EmbarcacionesClientes` row with type 'T' and `ResponsableCargos` set. Copying it into a third test class would be wasteful, so I move it to the shared test helpers and use it from here, from the client tests and from the reservations tests. `EditarEmbarcacion`, which opens a boat's detail, runs the supplied action and returns the messages, also has to be reachable from every class that uses it. I need to check where it lives now.

Each new test uses its own client, share and boat ids (760/660/9701 and 761/661/9702). That keeps them from interfering with the other suites' fixtures, which use other ids in the same ranges.

What the tests must pin down: the success messages on insert and update, the bed-to-boat link by id, the brand-filtered model count, and the stored model id and serial. Those are the points where a regression in the forms or the stored data would actually show.